The item tip's "拍卖" (auction) button does nothing useful right now. The auction house is UI 107. It has a put-up tip, 260, and a buy tip, 33. None of these can be loaded by name, and neither can its buy and sale pages. Players need to reach the auction house from an item. They need to put a bag item up for a price and buy listed lots from the server. The auction flow should open and behave like the other pop-up screens.

The UI path table maps a screen name to a prefab path and a UIType. Marry and puzzle screens are mapped there as TYPE_POP. The sub-panel table maps a panel number to a name and path. PopUIControl loads tabs by SubPanelBaseId plus the tab number. Treasure's ItemTreasurePanel at 1904 is an example. Nothing in either table names an auction screen, so a request for the auction house has nothing to load. I am adding AuctionUI as a pop screen under UI/Auction. The two small dialogs, the put-up tip (260) and the buy tip (33), go in as TYPE_TIP, because they sit over the auction house and do not replace it. The auction house's tabs follow the 500 + n pattern. I am mapping 501 to the buy page and 502 to the sale page under the names the panel hierarchy will use, NewWantBuyLogic and NewWantSaleLogic. Tab numbers 501 and 502 must not collide with existing ids, and I should still check that.

Some enum values this flow depends on need fixing alongside. The second-password operation for selling becomes 3. The money an auction lot costs shares Coin's value. The item kinds used across the auction code must agree on one number. A test should click 拍卖 on a bag item and see CG_Level2PwdShow with type 3 and AuctionUI open. It should then open the put-up tip from the sale bag, put the item up at 100 and see the stall count rise. Last, it should switch to the buy tab, list the lots and buy one into the bag.